In the research screen, the manager update runs while the opening scale animation is still playing and stops once it has finished, which is backwards. Separately, the main list's slider appears or hides according to whether the requirement list scrolls, not the main tech list. Both should follow the intended behaviour.

In _UpdateManager the early return fires when m_scaleAnim exists and IsOpeningDone is true. So per-frame logic runs only during the opening animation and is skipped for the rest of the scene's life. The intent is clearly to wait until the window has finished opening, so the condition needs negating. The null check stays as it is, so a scene with no scale animation still updates immediately.

In the requirement-panel setup, _SliderSetActive is driven by m_resPanelContainerEven.IsPanelScrollable. The existing comment even says the requirement list has no slider of its own. That means the main slider's visibility depends on the wrong container. It should follow m_panelContainer.IsPanelScrollable, and I'll rewrite the comment to match. I should check whether m_panelContainer is already laid out at this point, so its scrollable state is current. A test should confirm three things: updates are skipped until opening completes, then run. The slider shows for a long main tech list. It stays hidden for a short one, whatever the requirement list's length.